The stock-posting and approval code in this form uses variable names that say something other than what the variables hold. That makes the INVI99 and COPI09 updates hard to check. A "memo" variable is actually the warehouse key written into MC002. "InvValue" is the stock unit matched against MC005. A quantity variable holds the parsed MB006 flag. A "return" string is really a paid marker. A "verify person" value is actually an approval status written into TG015. I want the names to match their meaning, with no change in behaviour, so that the queries can be reviewed with confidence.

Right now the stock pass reads each detail row by column index. Column 8 goes into strMemo, and that value is then passed through SqlEscape as MC002 in both the increment and decrement forms of the INVI99 update. InvValue starts as strCKBM. When the packing branch applies, nInQty is multiplied by nUnitNum and InvValue becomes strMB007. Either way, it ends up as MC005. So the two keys that decide which stock record moves are carried by names that suggest a memo and some generic value. Anyone checking why stock landed on the wrong record has to trace both variables back by hand.

I'm renaming them by what they are used for. strMemo becomes strWarehouse and InvValue becomes strStockUnit. nOutQty gets the same treatment. It is assigned from int.Parse of strMB006 and never read, and elsewhere MB006 is tested against "1" to decide whether to convert units, so it is a packing flag, not an outgoing quantity. I'm calling it nPackFlag. I'm deliberately leaving the parse call in place, because this change is names only and the existing comment explains what that parse does to the run. Whether that behaviour should stay is a separate question.

In the status check, column 1 of each row goes into strReturn, and the method returns 2 when it equals "Y", after returning 1 for a positive nQty. "Return" reads as if it were a return note or a return value. The field is a paid marker, so I'm naming it strPaid. The order of the two checks and the fact that nQty keeps the previous line's value on a failed parse both stay as they are.

The approval routine is the most misleading part. strVerifyPerson never holds a person. For type 0 and type 1 it is set to the same "Y" or "N" as strV. For type 2 it takes the text in grid column 8 of the row, so that the earlier approval state is still visible after the note is voided. That value is what goes into TG015, while TG010 gets m_context.ErpUserID. strPreviousStatus fits the void case and is still accurate for the other two, where the status written and the status kept are the same. I considered a name tied to TG015 itself, but the column code says nothing to a reader, and the purpose is what helps.

Nothing else needs to move with this. The format strings, argument order, SqlEscape wrapping and column indexes all stay exactly as they are. Only identifiers change. The same naming cleanup is happening in the related forms, where column-index variables are becoming nQtyCol, nPriceCol, nAmountCol and nListPriceCol. I should check that strStockUnit and nPackFlag read consistently with how MB005 to MB008 are named there. Any other reference to these locals in this file also needs a look, so that nothing still uses an old name.

Since behaviour must not change, a test should capture the SQL text produced before and after. For the INVI99 update, it should cover a row that takes the packing branch and one that does not, in both the add and subtract directions. The test should confirm that MC002 comes from column 8 and that MC005 is strCKBM or strMB007 as appropriate. For COPI09, it should cover types 0, 1 and 2 and confirm what goes into TG015, including the grid value on void. For the status check, it should confirm the 1 and 2 return codes. A row with a non-integer MB006 should still fail the run as before.